HttpFileDownloader_t can't be created from managed code: there is no way to give it a URL and a destination file, so callers and tests cannot download anything. The native network factory holder likewise has no way to get its factory. Both need to be constructible.

FactoryHolder_t holds mFactory, a clr.ha handle, and Reference() dereferences it. But nothing in the class sets mFactory, so Reference() would throw a NullReferenceException on a null handle. The fix is a private constructor that wraps Module1.CreateNetworkFactory() in a new clr.ha. That ties the factory's lifetime to the handle, whose Dispose calls DestroyNetworkFactory once and clears the pointer. I keep the constructor private because instances are probably meant to come from inside the class, such as a shared accessor. That access path still needs a look.

HttpFileDownloader_t has events and a Start method, but no public way to say what to fetch or where to put it. I'm adding a constructor that takes aUrl and aPath. It builds an HttpWebRequest from the URL, stores the path, and allocates mReadBuffer of cBufferSize. The constructor only prepares; Start begins the transfer. A non-HTTP URL would throw on the cast.

The new tests should pin down several things:
- A file spanning several buffers arrives byte-for-byte at the given path.
- Progress is reported at least three times and ends at 1.0.
- The completed event carries the path.
- Status ends as eComplete.